The remember-me test starts by wiping every stored preference. That wipe hides whether a login made with the box unticked actually forgets credentials an earlier run remembered. The test should reach the blank-fields state through the login screen itself. The "Issue 6" tag in the header comment should also go.

Right now RememberMeFillsTheFieldsAfterARestartAndOnlyThen calls PlayerPrefs.DeleteAll and then Game.Login before restarting and checking that UserName is empty. The empty fields are guaranteed by the wipe, not by the game. So a bug where an unticked login leaves old remembered credentials in place would still pass. The fixture's Game.Login also probably doesn't control the RememberMe box, so it can't express "unticked".

Instead I'll start the game and untick RememberMe if its Tick is shown. Then I type the new user's mobile and pass123, click Login, and wait up to 10 s for the lobby to show with the login screen gone. After a restart the fields must be blank. The tick check matters because an earlier run may have left the box on. The rest of the test stays as it is. I'll also drop the "Issue 6" prefix from the header comment, in line with the other test headers.